The code-domain OVSF bar graph code in the Cdp1xEvdo measurement casts its parameter fields to their interface types every time it reads a value. Examples are ((IDoubleParameter)this.m_yScaleDiv).Value and ((IListParameter)this.m_traceSymbolWidth).Value. The fields already expose Value directly, so these casts add noise and make the scale and draw code harder to read. The same cleanup is happening in other measurements. I want these reads simplified with no change in behaviour: the Y scale, X scale, Y-div annotation and result drawing should compute exactly what they compute today.

Today SetupYScale, SetupXScale, SetupYDivScale and DrawResults read parameter values through explicit interface casts. SetupYScale multiplies NUM_OF_DIVS by the Y scale/div and takes the reference as the top value. It then sets the I-phase graph's range from top minus the total up to top. SetupXScale reads the start and stop code numbers. DrawResults returns early when m_traceSymbolWidth or its Value is null, and otherwise uses that list value as the CDT list.

The casts are probably leftovers from when these fields were declared with a less specific type. If the fields are now typed so that Value resolves directly, the casts are redundant. I still need to check each field's declared type: m_yScaleDiv, m_yScaleRef, m_codeSpanStartCodeNumber, m_codeSpanStopCodeNumber and m_traceSymbolWidth. Each must expose a Value member whose type matches the interface property. If a field's type had its own Value that hid the interface's, dropping the cast could bind to a different member, and that is the one real risk here. I'll confirm they resolve to the same values, double for the scale parameters, int widened to double for the code numbers, and ListValue for the symbol-width trace. The related edits in the LteAdvEvm, LtePvT and WLAN soft-key code follow the same pattern, which suggests the declarations were tightened project-wide.

I'm removing the casts rather than storing the values in typed locals. Direct property access is the simplest form and matches the sibling changes. The null guard in DrawResults keeps its order: the field null check short-circuits before Value is read, so behaviour there stays the same. The arithmetic and the calls to SetUpYRange are untouched.

Nothing else in this file needs to change unless other casts on the same fields remain elsewhere. Those would be worth tidying for consistency, but they are not required. A test should check that, for given ref and per-division settings, the I-phase Y range comes out the same as before. It should also check that the X scale uses the start and stop code numbers, and that DrawResults still returns quietly when the symbol-width value is null. Mostly, the build compiling cleanly is the main guarantee.